When the menu scene starts and the boot opens the daily offer, the main menu is shown over it and the offer is lost behind it. The offer should stay on top of the main menu, and closing it should return the player to the main menu.

Today `Start` waits for the scene's tasks to boot the player. Then, if a `MainMenu` exists, it calls `TransitionTo(MenuType.Main)` without checking what is already on screen. The boot can open the daily offer during that wait, so the main menu takes the screen and the offer is covered. My plan is to read the menu controller's current menu before the transition. I will still transition to Main, passing a third flag that is set only when a menu was already open. Then I will push the opened menu back on top with `ShowMainMenu(opened, true)`, so Main sits under it in the stack.

This needs a `CurrentMenu` getter on the controller. I also expect menus can end up closing when they are not the one on screen. So `ShowLastMainMenu` should take the closing menu and, in that case, only drop it from the stack. It probably also helps to wake the game object before `Initialize` in `Show`, and to have the MVC `Show` and `FreeAll` initialize first. The exact meaning of the flag inside `TransitionTo` still needs a look. A test should cover three cases. When nothing was opened, the old behaviour stays. When the offer was opened, it remains current after `Start`. Closing the offer then reveals Main.